When an object has an empty rn but a known dn, the rn that gets written or read back is the text after the last "/" in dn. That breaks for dn values whose last segment has a bracketed part with slashes in it, such as "rsdomAtt-[uni/phys-foo]": the result is a broken fragment instead of the real relative name. The derived rn should be the whole last segment, and this should work the same way in every generated class.

Today WriteXml and ReadXml both build the fallback rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs up to the last slash anywhere in the string. ACI dn segments can hold a bracketed dn of another object, like "uni/tn-a/ap-x/epg-y/rsdomAtt-[uni/phys-foo]". For that dn the current rn is "phys-foo]" when it should be "rsdomAtt-[uni/phys-foo]". I want the cut to happen only at a "/" outside any brackets. I'll use a .NET balancing group in the pattern: "[" pushes d, "]" pops d, and the conditional (?(d)(?!)) fails the match unless the depth is zero before the slash. Backtracking then finds the last slash at depth zero. Plain dn values such as "a/b/meta" give the same result as before. Nested brackets are handled. A dn with no slash does not match, so it comes back unchanged, as it does now.

The same expression is inlined in many generated classes, in both WriteXml and ReadXml. I'll replace it in place in each one rather than add a shared helper, so the generated files stay consistent with each other. The ReadXml limit does not change: the fallback only works if dn was read before rn. A stray "]" with no matching "[" cannot be consumed, so the cut would stop before it; I'm not handling that case. Tests should check a bracketed dn with slashes inside, nested brackets, plain dn values, and a dn with no slash, for both writing and reading when dn comes before rn.